The traffic and day-night test only checks one transition: it starts just before morning and confirms that street lights and car headlight beams switch off at dawn. Nothing confirms that they switch on again when dusk falls. The checks also read engine components directly instead of what the test host reports about an object. The test should cover a full evening-to-morning cycle, with lights and beams off before dusk, on after it, and off again by morning, all read through the host's reports.

At the moment the test opens with DayTime at 236, checks that StreetLight0's Light and Car0/Beams' MeshRenderer are enabled, runs the siren frames, and then expects both to be disabled once morning comes. It then runs 400 more frames so Car0 can reach the teleporter at the end of the road. That misses the evening path entirely. A regression where lights turn on at the wrong time would pass.

I'll start the company at 1135 instead, just before dusk. Dusk falls at 19:03, when the sun goes below 0.4, and morning comes at 4:00. After one frame I check that light and beams are off, and after 50 more frames that they are on. The siren checks stay as they are. To reach morning I could count the frames, but that depends on day length and time scale. Instead I raise SpeedSlider to 3 and step one frame at a time until the Time label's text contains "4:", capped at 1000 iterations so a broken clock can't hang the test. Then I set the speed back to 1 and run one frame before asserting. Starting in the evening, the clock shouldn't pass 14:00 before 4:00, so the match can't fire early. The long night also replaces the fixed 400 frames: by morning Car0 has been through the teleporters, so the prefs key and z position checks still hold.

For the lights and beams I'll use "show" output, so the host's Show needs to print a light on/off state with its intensity and a renderer on/off state. The sirens still compare Light intensities directly.